The fax and email sending paths write audit-log actions named FaxDocument and EmailDocument. These no longer line up with the LogEntry.ActionType names used across the web layer. Fax and email sends should log under the current action names so the audit trail stays consistent and the project builds.

In this action class, two places build a log entry after a document is sent. Each one branches on isFax and sets newDoc.Action to either LogEntry.ActionType.FaxDocument or LogEntry.ActionType.EmailDocument as a string. The LogEntry.ActionType enum is being brought to a different member set across the web UI. View replaces ViewDocument, PrintDoc replaces Printed, DownloadDoc replaces DocumentVersionDownloaded, and UserSubstitution replaces the user-change actions. The matching members here are Fax and Email, so both branches in both places need the new names. The isFax branching itself, DocumentPath and EmailRcpt stay as they are.

Because Action is stored as the enum's ToString() text, the logged value changes from "FaxDocument"/"EmailDocument" to "Fax"/"Email". I probably need to check any reporting, filtering, or stored data that matches on the old strings. A test should send one fax and one email through each path and check that the saved log entry's Action is "Fax" and "Email" respectively.